The "Na wierzchu" pin button handler in the conversation window still carries the designer's default name, toolStripButton11_Click. This says nothing about what the handler does. As part of a naming cleanup, the handler should be named after the button it serves. Behaviour must stay exactly the same.

The conversation window wires the ti_przypnij button's Click event to a method called toolStripButton11_Click. The constructor also calls that method directly with null arguments. It does this after setting ti_przypnij.CheckState as the inverse of Konfig.OknoRozmowyPrzypiete, so the pin state gets applied at startup. The name is the default one the designer generated and no longer matches the control. This is the same kind of tidy-up happening in the other files right now: a misspelled inijcujOknoFolderow field and an all-caps POM local are being renamed there.

I'm renaming the method to ti_przypnij_Click, which follows the control-name-plus-event pattern. There are three places to update together: the declaration, the direct call in the constructor, and the EventHandler subscription in the component initialisation. If any of them is missed, the build fails. The body doesn't change. To check the result, build the project, then confirm that clicking the button and opening the window both still apply the pinned state as before.